The service-claim scenario test still dials the emergency number through the service's call command right after the claim starts. The claim flow now reaches the phone number through an emergency call step when a guest is involved. The test should dial from that step, so it checks the path users actually take.

Right now, after `StartServiceClaim(list)`, the test taps `service.CallCommand` straight away and asserts that "[dial] +31 30 1234599" shows up in `HeadlessHost.Screen.Transcript`. Only after that does it fill in the contact name "Chef Anna" and the e-mail, then tap YES. In the claim flow, answering YES (a guest involved) probably leads, via NEXT, to a step that offers the emergency number. Dialing through `CallCommand` skips that screen, so the test would not notice if the step were missing or if its number were wrong.

I'm dropping the direct command tap. After YES the test taps NEXT, then taps the "+31 30 1234599" entry, and the dial assertion moves to that point. It then taps BACK to return to where `service.SecondaryCommand` and SAVE DRAFT run as before. I should check that BACK really leaves the claim in the state the later `Listed(list)` comparison expects. The test should pin down that the dial comes from tapping the number on the emergency step.